Map types, constant-calculation operations, gridding types and simulation options are all spread through the code as bare numbers, such as `se.MapType == 7 || se.MapType == 10`. The marker text written to and read back from saved depth files is a string literal repeated in several places. Reading or changing any of these branches means remembering what each number stands for, and a typo in one copy of the marker would quietly break file detection. Each value should have a single meaningful name shared across the project. Behaviour and the saved file format must stay exactly the same.

Right now this file branches on `se.MapType` using bare integers. Types 5 and 6 read their value from column 1+MapLayernr when parsing proportion-style input. The kriging control-file writer accepts only 7, 8, 10, 11 and 12. Type 7 reads the well layer file, 8 and 12 take x/y/z from shapes, and 10 and 11 write zero/one maps. Later, 7 and 10 apply the water-saturation scaling, 11 and 12 fill in values where no well supplies information, and 8 handles depth-only maps. The add/subtract/multiply/divide switch in the constant-calculation routines uses case labels 1–4. The marker "SavedByLanrolor" is written as the first line of saved depth files and tested with `Contains` in at least three readers here, plus the viewer in another file.

The meaning of each number lives only in scattered comments, and some of those comments are unclear. The 5/6 branch is commented "ArealProportions or PermProportions". The 5/8/6/7/10 branch is commented "PermProportions". Yet the grid dispatch elsewhere calls 5 "Z" and 6 "ZDEV". Naming the values after that dispatch (MAP_TWT through MAP_ZDEV, then MAP_ZDEV_WELL, MAP_Z_WELL, MAP_ZDEV_WELL2, MAP_WELL_BULL and MAP_RES_KRIG for 7, 8, 10, 11 and 12) makes each condition readable. I'll leave the old comments alone rather than guess what they originally meant. The same treatment covers the operation codes, the gridding types 1–3 used in the form's switch, and the simulation options 1–4 in the run code.

I'll put these in one shared `Constants` class with `const` members rather than an enum. `se.MapType`, `oper` and `se.SimulOption` are ints throughout, and switching them to an enum type would spread casts into the settings and serialisation code. C# `case` labels also need compile-time constants, so `const int` works directly in the existing switches. A `static readonly` field would not. Because the marker string is a `const` too, the writer and every reader use literally the same text.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: 1–6 for the grid types, 7, 8, 10, 11 and 12 for the well and kriging types, and 1–4 for the operations. MapType values persist in project settings, so renumbering anything would change how existing projects load. The marker must stay exactly "SavedByLanrolor", because files already on disk are detected by `Contains` on their first line. Compound conditions need care when converted. The guard in the kriging writer is a chain of `!=` joined by `&&`, and the 5/8/6/7/10 list mixes the order, so each term has to map one-for-one. The comment "must always be SavedByLanrolor" can stay, since the constant keeps that value.

Other files need the same substitution. These include the grid viewer's column selection for 7/10/11 and 8/12, its marker check, the gridding-type switch, the simulation-option checks and MapType dispatch in the run code, and the map form's layer and label logic for 8, 10 and 12. Any remaining bare comparisons on these fields elsewhere still need a search so the naming isn't left half done.

A test should fix the constant values to the old integers and to the exact marker string. It should also confirm that a file saved by the depth writer is still recognised by the readers, and that a constant-calculation run with each of the four operations produces the same output as before. If control-file generation can be run for each accepted map type, and an unsupported one still gives "Invalid option creating Kriging controlfile", that would cover the widest condition.